The XML loader for inventory review log expressions calls ObjectDefinition members with opaque names, Cj() and cX(). A reader cannot tell which expression list is counted or searched, or how an expression comes to be bound to its definition. The calls should use names that say what they do, with behaviour unchanged.

Right now GetLogExpressionCount and HasNamedExpression both read the definition's collection through Cj(). The case-sensitive name lookup goes through that same accessor. ReadElement builds an InventoryReviewLogExpression by calling cX() on the definition, so the expression is bound to it before ReadXml runs. Neither name says what it returns. The sibling loader for material usage has the same problem with CJ() and cw().

The fix is to call the readable members on ObjectDefinition: getTaskSettings() for the collection and CreateInventoryReviewLogExpression() for construction. The factory constructs the expression with the definition passed in, the same way the existing task and periodic-state factories work. I'll keep construction going through the definition rather than calling the constructor here, so the binding stays in one place. I'll also leave the case-sensitive comparison and its comment alone.

Other callers of other opaque names, like the material usage loader with CJ() and cw() and the periodic tally code with CM(), dnx and CV(), get the same kind of renames in the same step. A test should confirm that loading an element still gives a bound expression and that name matching stays case-sensitive.